Under Mono, the Sostituisci (replace) dialog misbehaves. When a search finds a match, the text is not selected, so "Sostituisci" has nothing to act on. Because the dialog works on a plain RichTextBox, it cannot use the editor's own text box and its Mono-aware behaviour. The buttons are also too narrow, so the longer caption "Sostituisci tutto" can be cut off. The dialog should work on the application's enhanced rich text box, the same way the find dialog it extends now does, and show its button captions in full. Its controls should also carry proper names so they can be identified.

The replace dialog's constructor takes a System.Windows.Forms.RichTextBox and passes it to the base constructor. The base find dialog now takes AppComponents.EnhRichTextBox and stores it in prvTesto with that type, so this constructor has to change its parameter type the same way or it will not compile against the base. That also fixes the real problem. EnhRichTextBox shadows Find so that the match gets selected, which Mono's RichTextBox does not do. Because prvTesto is declared as EnhRichTextBox, calls to Find through it reach the shadowed overloads and not the base ones. That matters because Shadows only takes effect through a reference of the derived type. Callers that open this dialog probably pass the editor's box already, but every call site that builds the dialog needs a look to confirm it passes an EnhRichTextBox.

I am also doing some layout cleanup while I am here. The two buttons, btnSostituisci and btnSostituisciTutto, go from 90 to 110 pixels wide, because "Sostituisci tutto" risks being clipped at 90, perhaps more so under Mono's font metrics. Both buttons sit at x 304, so their right edge moves from 394 to 414. I widen ClientSize from 404 to 424 to keep the same 10-pixel margin on the right. Other positions stay as they are, including the chkMaiuscole and chkParola tops and btnChiudi. I give Label2, txtSostituisci and both buttons a Name, since controls created by hand here had none. That helps anything that looks controls up by name and keeps them consistent with controls built by the designer.

A test should open the dialog on an EnhRichTextBox holding text with a match. It should check that pressing Sostituisci replaces the found, selected occurrence and that Sostituisci tutto replaces every occurrence. It should also cover the case where nothing is found, so that Find returns -1 and no selection changes. On the layout side, it should check that both button captions fit and that the buttons' right edges stay inside the client area.